In the combat-success flow, the handler for the guild-battle and king-season "over" confirm dialogs is named as if it returns home. It actually switches to the guild-combat scene, and a comment has to warn readers about that. The method name should say where it goes, so the code reads plainly and nobody "fixes" it to go home.

In CombatSuccessedAction, when the season has ended, both the "ui.guildbattle.over" and "ui.kingseason.over" confirm dialogs call backHome from their delegates. backHome only calls FennoDexApplication.switchScene("GuildCombat", null). Its doc comment admits the name is misleading. Behaviour is correct; only the name is wrong. So I'm renaming rather than moving the scene switch elsewhere, because the wanted destination really is GuildCombat. I'll call it backToGuildCombat and trim the summary to state plainly that it switches to the guild-combat scene.

CombatFailedAction has its own private backHome with the same body and the same two dialogs. It needs the same rename so the success and failure paths stay consistent. Both methods are private to their classes, but I still need to check that no other code in the project refers to backHome by name. There is no behaviour change. Any test would only confirm that confirming either "over" dialog still switches to "GuildCombat".